The Revit import command still uses the add-in's own model-conflict dialog and extension helpers, while the rest of the add-in is moving onto the shared ModelSync CAD library. Today the command reads the user's choice from a Revit-specific dialog type. The goal is for the import command to show the shared conflict dialog, owned by the Revit main window, and to branch on the shared result. The outcome must stay the same: cancel, treat as copy, and treat as move each keep their current behaviour. This keeps the conflict prompt consistent with the other CAD hosts and lets the old Revit-only copy be retired.

Right now, when the command finds that the current model path differs from the previously referenced path, it builds a `ModelConflictDialog` from the Revit namespace. It passes the previous path, the current path, and a flag that is true only for a workshared document whose publish info already has a `ReferencedFilePath`. The command then shows the dialog modally and switches on `decisionDialog.Decision` against `ModelConflictDialog.DecisionType` values: Cancel, TreatAsCopy and TreatAsMove. The extension helpers also come from `Calrerel.Cloud.Revit.Extensions`, which is being replaced across the add-in by `Calrerel.ModelSync.Addin.Revit.Extensions`.

The shared library splits the dialog into a view model and a view. I construct a `ModelConflictDialogVM` first and keep a reference to it. I have to watch the argument order: the shared view model takes the current path before the previous one, which is the reverse of the old dialog. Swapping them would show the paths the wrong way round in the prompt. The workshared flag keeps the same expression. The view takes the view model plus a `RevitMainWindowHandle(hwnd)`. I still call `WindowHandle.SetWindowOwner` before `ShowDialog`. After the dialog closes I read `decision.ResultType` instead of a property on the window.

The enum maps one to one. Cancel maps to `ModelConflictResultType.Cancel`, TreatAsCopy to `Copied`, and TreatAsMove to `Moved`. The bodies of each case stay as they are. Copy clears the publish info and throws if that fails. Move writes `currentModelPath` into `publishInfo.ReferencedFilePath` and saves it. One thing I need to confirm is what `ResultType` holds if the user closes the window without choosing. It probably defaults to Cancel, but if it doesn't, the switch may fall through to code after it, and that needs a look.

Other commands need the same using swap. The publish info type now derives from the shared `PublishProjectInfo`, with `LocalFilePath` kept locally, so this file's reads of it should still compile. A test should pin down that each result type reaches the right branch, and that the dialog receives the current and previous paths in the correct positions.